Sending or checking a Recurso de Glosa fails with a null reference when the system's proxy parameter was never loaded, which happens in the new screen tests that log in through _Globais. An unset parameter should count as "no proxy". The document-type mapping must also build against the current identification type names.

NecessitarProxy calls Equals on _Globais.vg_proxy_ativo. When that global is null, the call throws before we reach the ProxyRequired check or its friendly ExceptionTratada message. I can treat null as "not SIM" by calling Equals on the literal instead. That is smaller than adding a null check or switching to string.Equals, and the exact "SIM" comparison stays the same. With proxy unset, the ProxyRequired check still runs, so a network that needs a proxy still gets the message. The proxy setup branch only runs when the value is exactly "SIM".

The document mapping returns TipoIdentificacao members whose names probably no longer match the type (CPF, CNPJ, Codigo). I map "CPF" and "CNPJ" to Cpf and Cnpj, and send the fallback to CodigoPrestador. "REGISTRO ANS" keeps RegistroANS. A null document still maps to a null switch value without calling ToUpper and falls through to the fallback. Other uses of the old member names probably need the same rename, so I should look for them. Tests should check that null vg_proxy_ativo gives no NullReferenceException, and should check the mapping for lower-case "cpf", for "CNPJ", for "Registro ANS" and for null.